Opening an arrive-scan list fails when one of its waybills has a settlement code that is empty, not a number, or missing from the "结算方式" lookup. The list should still open and show that waybill, with its raw settlement code in place of a name. The arrive-scan search by waybill code should list such a waybill the same way.

Before binding `gc_ArriveScanSearchList`, the list form loops over the `MisScanoutlistObject` rows and overwrites `Settlementway` with the item name from `id.GetObjectFromID("结算方式", "", int.Parse(model.Settlementway)).ItemName`. The comment there admits that `int.Parse` throws on a null or non-numeric code and that nothing catches it. There is a second way to fail: if the lookup returns null for a numeric code that has no entry, reading `.ItemName` throws. In both cases one bad row stops the whole list from loading. I will use `int.TryParse` and a null check on the lookup result, and leave the code unchanged when either fails. Wrapping the loop in a try/catch would still stop at the first bad row. Blanking the field would hide the code that is stored. Keeping the code means the grid and the Excel export still show something meaningful.

The test inserts a master (`SOM_ID` 150002) and one waybill `A1500002` whose `SETTLEMENTWAY` is '2'. The test is built so that code has no name. It opens the list form and expects a single row whose `Settlementway` is still "2". It also runs the search by waybill code on the second tab of `frm_ArriveScanSearchMaster` and expects "2" in `gc_ArriveScanListSearch`. That form probably maps codes the same way, so it still needs a look in case it needs the same guard.